The algo class and its countPolyBones and reportProgress helpers are marked unsafe, which forces the project to allow unsafe code even though these members do no pointer work. Drop that requirement so the plugin builds under normal compiler settings without changing behaviour.

Right now the partial class algo carries the unsafe modifier, and countPolyBones and reportProgress repeat it on their own signatures. From what I can read, countPolyBones fills a Dictionary keyed by strings with CVector3/int pairs, and reportProgress builds up a string over a loop of four iterations. Neither one uses pointers, fixed, or stackalloc. So the modifier does nothing here except make the build depend on unsafe code being allowed. The catch is that algo is partial. If another part of the class, or a member elsewhere in this file, actually needs unsafe, removing the modifier at class level would break compilation. I still need to check that.

The fix is to remove unsafe from the class declaration and from both methods. I'm not keeping it at class level, because that would hide any real need for it. If some member turns up that does use unsafe code, it should be marked unsafe on that member alone. A rebuild with unsafe blocks turned off should pass. Tests for countPolyBones should confirm that an empty array still gives 0, and that reportProgress still returns 0 with the same ", "-joined text.